The accounting integrations still refer to account-type and related enums through the old `IxviLor.ClientGlobals` namespace, but those shared types now live under `IxviLor.Globals`. Every integration, the LorsaNix one included, needs to build against the relocated types so that signatures and overrides stay consistent.

In the LorsaNix class, `GetSSAAccountingClass` takes its account type as `IxviLor.ClientGlobals.gGLAcctTypes`. The enum now belongs under `IxviLor.Globals`, and the other integrations (QBO, Intacct) are being moved to the new qualified names in the same pass. Leaving LorsaNix on the old name would break or diverge once `ClientGlobals` no longer exposes the type. The fix is to change the parameter's qualifier to `IxviLor.Globals.gGLAcctTypes`. The body reads the type only to map it to a class number, so the logic stays the same. I could add an Imports alias instead, but the sibling files use full qualification, so I am following that.

Callers that pass values cast from `ClientGlobals` need a look, probably by searching this class for any other `ClientGlobals.gGLAcctTypes` uses. A quick test should check that known account types still map to the same class numbers, and that an out-of-range or non-integer account ID still behaves as before.